The test for the shipped 3C calibration template checks that the points list and area come back empty, but it never checks the standards the template lists in its 检定依据 box. If that list is misread, nothing catches it. The test should pin those standards down too.

Today the test copies the shipped template's bytes and asserts two things about the untouched file. Get3CHJianJCDList comes back empty and Get3CHJianMJ returns 0. It then moves on to filling values in. The page's 检定依据 box is different: it is not empty in the shipped template, because it already names the governing standards. Get3CHJianYJLList reads that box, but nothing asserts what it returns. A change to the cell layout or the reading logic could therefore go unnoticed. I am only adding an assertion next to the existing ones, so no production code needs to change.

The check compares against the exact list "JJG 455-2000 工作测力仪" followed by "JJG 144-2007 标准测力仪". Comparing the whole list with Assert.Equal fixes the order, the count and the full text of each entry, including the Chinese names. It also rules out empty or extra entries. I also update the comment, since it no longer holds that the template leaves every value empty.